Importing an Excel sheet into a DataTable breaks in two cases. If no header row is found, the import crashes. If the header row has gaps or starts after column A, values end up in the wrong columns or the row assignment fails. Separately, a query that returns no rows should just give back an empty table. All three cases should be handled cleanly instead of failing.

In the Excel import, the search for the header leaves `headerRow` null when nothing matches. The loop that builds columns then iterates a null row and throws. I'll return the empty table early in that case. The data rows have a second problem. Columns are created per cell that exists in `headerRow`, but each data row is read by index from 0 to `headerRow.LastCellNum`. `LastCellNum` is one past the last column index, not the count of cells. So when header cells are skipped or start late, `rowValues` gets longer than `table.Columns.Count`. Assigning `ItemArray` then fails, or the values shift. Iterating the same header cells and fetching `row.GetCell(headerCell.ColumnIndex)` keeps each value aligned with its column. Sizing `rowValues` from the table's column count makes the lengths always match. Missing cells still become empty strings.

In the query helper, after `adapter.Fill`, the code loops over the columns and does per-column work. That probably assumes at least one row. When there are none, I'll dispose the adapter and command, close and dispose the connection, and return the empty table. This mirrors the cleanup the normal path probably does, which still needs a check. Tests should cover a sheet with no header, a header with a blank middle cell and one offset from column A, and a query with zero rows.